In the object browser code that loads dictionaries and filters internal ones against an index, a couple of small readability problems need fixing. A call ends in a doubled semicolon. A local named `indexFile` holds the path paired with the loaded index document, not a file, which makes the filtering logic harder to follow. Tidy these up without changing any behaviour.

The `DictionaryDocument.Load(filePath)` call inside the try block ends with a stray empty statement. It compiles but looks like a mistake, so I'll drop the extra semicolon. Further down, after the index document is obtained, the code wraps `indexFilePath` and `indexDocument` in a Tuple and calls it `indexFile`. That name suggests a file or path, yet the code reads `Item2.Entries` from it to build `publicFeatureNames`. Renaming it to `pathIndexPair` matches the `dictionaryPair` and `pathDictionaryPairList` naming used nearby and makes clear it is a path plus document. The other uses are the null check and the HashSet construction, and both need updating too.

The null check on a freshly constructed Tuple can never be true. Removing it would be a separate behavioural cleanup, though, so I'll leave it as is and only rename. `DataInfo.IndexFile` is a different member, and its name stays untouched. Nothing outside this method should be affected. No new test is needed, since internal dictionaries are still filtered by the index entry names.